The tutorial system tracks whether the tutorial is unset, on or off with bare integers (-1, 1 and 0). They are scattered through initialisation, development-mode reset, enable/disable, module checks and the subclass's suspend/resume and display checks, sometimes with a comment saying what the number means. This makes the code hard to read and easy to get wrong. Each state should be referred to by a readable name everywhere. Behaviour must stay exactly the same, and so must the integers already saved in player prefs, so existing players' tutorial progress is kept.

Today `TutorialState` is an int that holds one of three meanings. Initialisation reads it from player prefs with a default of -1 and treats -1 as "never initialised". In that case it switches the state to 1, saves it, and resets every module's completion. A stored 0 means the tutorial is off, so each module is marked complete in prefs. `DevelopmentMode` forces the state back to 1. `CheckModule` and `IsModuleActive` return early unless the state is 1. The disable path requires 1 and writes 0, with a trailing "//Off" comment to explain it. The enable path requires 0 and writes 1, with "//On". The readable meaning sits only in those comments and in my memory of the conventions.

I'll refer to the three states through the `TUTORIAL_STATE` enum, using `UNITIALISED`, `ON` and `OFF` at every site. I still need to confirm that the enum's underlying values are exactly -1, 1 and 0. That mapping is the whole point: the numbers persist in `PlayerPrefs` under `tutorialActivePrefKey`, so they must not move. The name `UNITIALISED` is spelled oddly, but I'll match the enum as declared rather than rename it here.

`TutorialState` stays an int and is not retyped to the enum. `PlayerPrefs.GetInt`/`SetInt` traffic in ints, and the subclass compares against it too. Retyping would mean casting at every prefs call instead of at the comparisons, and it would touch the field's public surface. So each use becomes `(int)TUTORIAL_STATE.X`. That is a little noisy, but it is explicit and does not change behaviour. This includes the default passed to `GetInt`, which must stay the uninitialised value, because that default is how a fresh install is detected.

While I'm in these lines, I'll drop the pointless `(int)1` and `(int)0` casts on module completion values. Those are per-module completion flags, not tutorial states, so they stay plain 1 and 0 rather than being tied to the enum. I'll also inline the `result` temporary in `CheckModule` into the `if (withCondition())` test, which evaluates the delegate once, as before.

The subclass needs the same treatment. `ResetAndRewind`, `SuspendActiveTutorial`, `ResumeActiveTutorial` and `IsAnyModuleShown` all compare against a literal 1. Leaving them would defeat the purpose, so they move to `TUTORIAL_STATE.ON` too. In the popup code, the `Buttons[0]` and `Buttons[1]` locals get names reflecting their roles as skip and OK, since `b1` and `b2` hide which description goes where in `SetUI`. The same pass also does similar naming cleanups in a few unrelated screens, such as the blessing index and coroutine names. I'll check each of those, like the `sunsetTime` comparison that replaces a bare 60, for equivalence.

For testing, the important thing is that nothing observable changes. With empty prefs, initialisation should store the ON value and reset all module completions. With the stored value 0, all modules should end up complete and the tutorial should stay off. Disabling from ON should store 0 and complete every module. Enabling from OFF should store 1 and zero every module. `CheckModule` and `IsModuleActive` should stay inert unless the state is ON. A test should also pin the enum's integer values, so a future reorder can't silently reinterpret saved prefs.